Computing the weight function of a rational curve and its first derivative needs three things from the scalar spline class: its basis, its coefficient array, and the coefficients of its derivatives. The class does not offer these under clear names. The curve code should be able to get them directly so weight evaluation works.

The scalar spline class in namespace A already evaluates a value at a parameter. The curve code needs more than that. Its constructor from a scalar spline copies the basis and turns each coefficient into the x coordinate of a control point. CreateWeightDerivativeFunction needs the first-derivative coefficients over indices 0 to ControlPoints.Length − 1. So I am exposing the basis and the value array as read-only internal properties. I am also adding a method that builds the derivative coefficient rows. I prefer this to having the curve rebuild the derivative from raw knots itself, because that logic belongs next to m_basis and m_dValues.

Row k of the result comes from row k−1. Each entry is the degree factor p − k + 1 times the forward difference, divided by the knot span knots[r1+i+p+1] − knots[r1+i+k]. A repeated knot makes that span zero, and I define the result as 0 there instead of dividing. Each row gets one entry shorter, so d must not exceed r2 − r1. Current callers pass d = 1. A test should check that the derivative spline rebuilt from row 1, using the knots without their first and last entries, agrees with finite differences of the weight function. It should also cover a curve with a repeated interior knot.